When I start typing a negative number in one of the editor's settings text fields, the lone minus sign makes the field throw an exception on every redraw. Typing a partial number should simply leave the previous value in place until the text reads as a number.

Each numeric field in the settings windows, such as hSliderMove in DoWindowVertSettings, rebuilds its text from the value with ToString and hands whatever the user typed to float.Parse whenever the string is not empty. A "-" on its own is not empty but is not a number either, so Parse throws. That happens inside the GUI callback on every repaint while the text is half-typed. Checking for an empty string only covers one case. A TryParse guard lets any unparseable text fall through and keep the current value, and it covers every field at once. Catching the exception around each Parse would do the same but more clumsily. The same pattern appears in DoWindowMoveSettings and probably in other windows, so those need the same treatment.

The editor tests should open the settings window and type a minus followed by a digit. The test should then assert that no "Exception" shows up in the output and that hSliderMove ends up at 1, probably the value it held before. While I am in these tests, I also want to assert that the y gizmo's line renderer has exactly two positions, not just the expected second point.